In the config-document parser, the arrays holding a service's input and output parameters, and an event's output parameters, use opaque names like ja1 and ja2. Anyone reading or maintaining this code has to look back each time to see which JSON array a loop walks. The names should state what each array holds, with no change in parsing behaviour.

The parsing loop reads item["inputData"] into ja1 and item["outputData"] into ja2 for services, and reads item["outputData"] into another ja2 for events. Each array is cast with "as JArray", checked for null and a Count above zero, and then walked as JObject entries that become ComTopic instances. The numbered names say nothing about the contents. They also suggest an ordering that does not exist, because the event block's ja2 is the only array that block uses. I am renaming them to inputParams and outputParams. Those names match the JSON keys and the "ServerOut"/"EventOut" tagging the comments describe, so each loop now says which parameter list it covers.

This is a rename only. The cast, the null-and-empty guard, the loop body and the error handling stay exactly as they are. The behaviour the comments describe, where a missing dataType or identifier drops the whole service, is not mine to change here. The event block declares its own outputParams within its own scope, the same as the ja2 it replaces. The compiler will confirm there is no clash with the service block. No other references need updating, and the loop variable item1 I leave alone to keep the change narrow. The existing parsing tests should pass unchanged. A useful check is that a sample document produces the same topics before and after.